When a camera aspect-ratio provider has its wide and narrow screen dimensions set to the same ratio, a screen of exactly that ratio gets a broken blended frame. That configuration should work: such a screen should use the wide provider's frame.

The blend factor is currently (currRatio − narrowRatio) / (wideRatio − narrowRatio), clamped to 0..1. When wideRatio equals narrowRatio the denominator is zero. For a screen ratio on either side of that value the result is ±infinity, which the clamp turns into 0 or 1, so that case happens to work. When the screen ratio matches exactly, the division is 0/0 and gives NaN. The clamp probably passes NaN through unchanged, so Fov, Radius, Rotation and Target all come out as NaN.

I'll guard the division: if the two ratios differ, keep the existing formula. If they are equal, choose 0 when currRatio is below narrowRatio and 1 otherwise. That matches what the infinities already produce off the boundary, and it sends the exact match to the wide provider. An epsilon comparison is an option, but only exact equality produces a zero denominator. Nearly equal ratios still give a finite, steep ramp, so exact equality is enough.

A test should set up a shot named "Even" whose wide and narrow ratios both equal 1024x768, and check that it returns the wide provider's Fov of 80. The existing "Aspect" assertions should keep passing.